There is no test for a photo taken on the production photo list after the thumbnail download has failed. When the list opens and the server cannot be reached, the user gets an error dialog about downloading thumbnails. After dismissing it, they should still be able to take a photo, choose a heading, enter notes and save it. The new photo should then show in the carousel and reach the server. This recovery path matters on the shop floor, where connectivity drops, and it needs an end-to-end test so it cannot break silently.

The test class reaches screens through a setup helper. It starts the app, waits up to 30000 ms for the first sync to bring in photo headings, then opens the item search view. That opening is hard-wired: it builds a ProductionPhotosItemSearchView, uses reflection to find the non-public Init on BaseViewModel, and invokes it with a null argument. Only that one view can be opened that way. The photo list view needs real init data, a ProductionPhotosPhotoListViewModel.InitData carrying the item and process ids, so the helper can't reach it.

I'll pull the reflective open into a small static helper that takes a factory for the page and the init object. It does what PushPage does: Init on the view's binding context with the object, then the push through AppFixture.Open. The existing helper will call it with the search view and null. I'd rather do this than copy the reflection block into the new test, because there are now two callers and more photo screens will probably follow. The invoke argument array becomes new[] { objInit }. When objInit is null that is still a one-element array, as the old explicit object[] was, so the search path behaves as before. I also need a using for the ProductionPhotos view-model namespace.

To make the thumbnail download fail, I'll point Settings.SyncUrl at a port on the loopback address that nothing listens on while the list view opens. I restore the original URL in a finally block so a failure there can't leak into later tests. The restore must happen before the save, because the save has to reach the real server. The process id comes from AppFixture.Store.SearchItemsBarcode for "C1001". The notes get a random suffix so the store assertion matches only this run's photo, even if photos from earlier runs are still there.

The test should pin down four things. First, the dialog message starts with "There was an error downloading production photo thumbnails." and can be answered with OK. Second, after seeding photo1.jpg, the take-photo, heading picker, notes editor and save flow completes and the notes appear on screen. Third, the render shows "carousel item 1 (shown)", so the new photo is the visible carousel item even though the list started with no thumbnails. Fourth, the server store holds exactly one photo for item 1001 and that process with those notes. If the view model is left in a bad state after the failed load, this test should catch it.